When the popup is set up more than once, its input field fires the submit callback from every earlier setup as well as the current one, so stale handlers run. Also, popups opened through the public Setup overloads should refresh other popups when they close.

Right now the setup path sets the input field's characterLimit from popupInputField.inputLimit and then adds an onEndEdit listener that calls popupInputField.perform(text). Nothing ever clears onEndEdit first. This popup object is probably pooled or reused, so each new setup stacks one more listener. Ending an edit then calls perform on old PopupInputField instances too, which can send text to clients that no longer expect it. The fix is to call RemoveAllListeners on onEndEdit just before adding the new one. I could instead keep a reference to the listener and remove only that one. That takes more bookkeeping, though, and this popup owns the field's end-edit handling. Removing all listeners does not drop persistent listeners wired in the inspector, only the ones added at runtime.

Separately, the two public Setup overloads already set enterDefaultContextOnClose to false. They should also set refreshPopupsOnClose to true, so popups opened through them trigger a refresh on close. That matches the value the field probably gets elsewhere for this kind of popup, but I still need to check.

A test should set up the popup twice with different callbacks, end an edit, and assert that only the second callback fires, exactly once.